Init in this event helper looks up its connection point into a temporary local, then copies it into m_ConnectionPoint with a redundant cast of the same type. That extra step makes the code harder to follow. It should read simply, with behaviour unchanged.

Right now Init declares connectionpoint_tmp as an IConnectionPoint set to null and passes it as the out argument to m_ConnectionPointContainer.FindConnectionPoint. It then assigns it to m_ConnectionPoint through a cast to the very same interface type. The cast does nothing, and the local exists only to carry the value across. I want to pass m_ConnectionPoint directly as the out argument. That works if the field is declared as IConnectionPoint, which I should confirm; the cast suggests it is.

The comment about a non-null m_ConnectionPoint marking Init as done still matters, because the add methods rely on it, so I keep it beside the call. One edge case needs a check. If FindConnectionPoint throws, the out argument's value is probably left as it was, so the field should stay null and Init should still count as not done. That is worth confirming. A test should check that after Init the field holds the connection point the container returned, and that subscribing twice calls Init only once.